The Twinmotion synchronize command needs to run a pre-pass over the active 3D view before the main model export. Right now the pre-pass export context has no way to be built with the UI document, Revit document, scene exporter and export settings. Without those, the pre-pass cannot gather node names and camera ids ahead of the real export.

The pre-pass context already has members such as CurrentElementId. It also relies on state: nodeNames, cameraIds, documentStack, elementStack, selectionStack, selectionRootId and unselectedRootId. At present nothing takes the four inputs a caller holds: the UIDocument, the Document, the SceneExporter and the ExportSettings. The new synchronize path wants to create it this way and hand it to a CustomExporter before running ModelExportContext. So I'm adding an internal constructor that stores those four inputs and sets up the state up front.

The document stack starts with the host document already pushed, so CurrentElementId and any link handling always have a document on top, even before the first link is entered. Both root ids start as ElementId.InvalidElementId, which means no selection root has been met yet. The other collections start empty. I keep NoInlining to match the other members.

A test should check the following:
- A freshly built context has exactly the host document on the stack.
- The collections are empty.
- Both root ids are invalid.